Wrapper classes such as WidgetManipulatorRotator each release their native object through their own override with a private "already released" flag. Native objects should be released once, through one shared path, so release behaviour cannot drift between wrapper classes.

Today WidgetManipulatorRotator overrides DeleteNativeObject. It checks its private disposed flag, sets it, and calls WidgetManipulatorRotator_dtor(self). The same block is copied into many sibling wrappers: the other manipulators, the Node*, Body*, Field* and Widget* classes, File, SoundReverb, ObjectParticles and more. Each copy keeps its own flag and picks its own dtor, so release-once behaviour is spread across every class instead of sitting in one place. My plan is to delete the override from every wrapper and rely on the inherited release path. I still need to confirm that the base class really releases the native object exactly once before I depend on it.

I am keeping the disposed field to limit the change. Its doc comment no longer fits, so I will rewrite it to say that nothing in the class reads or sets the field. I also need to search the remaining wrappers for leftover overrides. A test should dispose a rotator twice, and also dispose one and then let it finalize, and check that the native release runs only once.